Two faults in the XML-backed data layer need fixing. A note added after an earlier write seems to be lost once the broker unloads and reloads. A named query value can land in the placeholder after a longer word that contains its name, such as "Title" inside "SubTitle", so queries return the wrong rows.

In the broker round-trip test, a saw is added, renamed and written, and only then does the test unload and read it back. Nothing covers an add that follows a write. I suspect the write path leaves the store so that a later add never reaches it. I'll confirm in the broker code before changing anything. Extending the existing test is enough to pin it: after the write, add note 11 titled "E=mc2", unload everything, and assert that both 10 and 11 read back with their titles.

For the XmlQuery binding, XmlParameterCollection.Bind probably finds each named value's placeholder by searching for the name as plain text. "Title" then matches inside "SubTitle" and takes the wrong question mark. The fix should match the name only as a whole word followed by its placeholder. Relying on parameter order alone would break the named form. The test query is "SubTitle = 'x' or Ab = ? or Title = ?" with Ab set to 'none' and Title set to 'nails'. It should count 2 notes. The earlier assertion that "@id = 110 or" appears in the prepared text must still hold.